Filleting certain box edges gives the wrong result. On a 4 x 3 x 2 box, rounding edge 1 (y = 3, z = 2) with radius 0.5 should lower the volume by the cut-away quarter-round strip. It does not, because at the end face x = 4 the rounded face's boundary arc overlaps the circle up to its seam. This fillet should give the expected volume, and a test should guard against a regression.

At the end face x = 4, the plane meets the fillet cylinder in a circle. The rounded face's boundary arc overlaps that circle from 270 to its seam at 360. The overlap code, my_snap_to_other_end, moves a run end onto the other curve's end point when that point lies within four tolerances. It drops the point onto the curve and takes the returned parameter as is. On a closed curve the drop can land on the far side of the seam, at 0 instead of 360. The run then becomes reversed or degenerate, and the fillet solid comes out wrong.

My fix applies only when curve.IsClosed(interval) holds. If the dropped parameter lies more than half the interval length from the current end[0], I shift it by one interval length toward that end, so the run stays on its own side of the seam. I also update the summary comment to say this. I prefer this to rejecting the snap because the snap is still correct once the parameter is fixed. The new test builds the box with CreateShearedBox and checks 24 - 0.25 * (1 - PI/4) * 4 to four places. Edge 0 (the existing test) is probably not affected by the seam.